The animation name lists have been renamed so that each entry follows its clip name, and the actors that reference the old names no longer compile. Neil's first form is one of them: it still uses Jump, Idle, Hurt, MeteorAttack and Die from Neil1stformAnimList. The boss should build again and behave exactly as before. It should idle while hidden, play its alert reaction when found, jump and shoot meteors on the same frames, and play its death/transform sequence into the second form. The meteor-phase gravity handling must also keep working.

The Neil first-form actor picks its animations through Neil1stformAnimList. JumpAnimation returns the jump clip. The hidden state sets Idle, and the found state sets Hurt and plays the alarm sound if it is visible on screen. The meteor logic keys off MeteorAttack in two places: the mid-air gravity and speed handling, and the tick check that spawns a meteor when Animator.HasJustChangedFrame and the frame ID is in METEOR_FRAMES. The death state sets Die before handing over to the second form. None of those members exist under those names any more, so every reference needs to move to the new names.

Each old name has to go to the clip that actually plays the same content. The idle maps to IdleA. The jump maps to MeteoriteShootA, since the jump is the windup of the meteor move. The meteor attack itself maps to MeteoriteShootC. The alert reaction when found maps to TransformA, and the death maps to Transform, because the first form's "death" is really its transformation into the second form. I still want to confirm these pairings against the animation data rather than trust the names alone.

I considered adding alias members with the old names to the list instead of touching the actor. I'd rather not. The lists should mirror the animation data one-to-one, so aliases would either be lost or drift the next time the list is updated. Other actors, such as the shield guard and the sentry gun, are being moved to their renamed lists in the same way, so I'm doing the same here.

The risky spot is the meteor code. METEOR_FRAMES holds frame IDs, and they only stay correct if MeteoriteShootC has the same frame layout the old attack clip had. The gravity branch that compares against MeteoriteShootC must also still fire only during the shooting clip, not the windup. A test should check the state-to-animation mapping for hidden, found, jump and death. It should also check that meteors spawn only on the listed frames of MeteoriteShootC, and that the body's speed is zeroed with Displacement.Acceleration set to GRAVITY_ACCEL while that clip plays.